The gacha buy and coin button widgets size their part arrays with a hard-coded 3, while the loops that fill them run up to the count of the parts enum. If that enum grows or shrinks, the array and the loop disagree, which can throw at runtime or leave parts unset. The array size should follow the enum, and the label-lookup code should read more clearly.

In both UICommonObjGatyaBuyBtn and UICommonObjGatyaCoinBtn, m_aryParts is created as new GameObject[3], but the loop that fills it runs from 0 to (int)eParts.Max and indexes both m_aryParts and path. It works today only if eParts.Max happens to be 3. If someone adds a part to the enum, the loop writes past the array and throws IndexOutOfRangeException. If a part is removed, slots at the end stay null. Sizing the array as new GameObject[(int)eParts.Max] ties it to the same bound the loop uses, the same way m_aryLabel is already sized from eLabel.Max. Each path array still has to match its enum by hand, so anyone adding a part must still add its path string.

While I'm in the coin button, I'll rename path2 to labelPath so its purpose is clear. I'll also drop the local root alias, since it only copies m_root, and use m_root directly. Neither changes behaviour. A test should build each widget and check that m_aryParts.Length equals (int)eParts.Max and that every entry is found.